When one of the document-detail lookups (DB_Get_FMMDocDetails, DB_Get_MXMLDocDetails, DB_Get_DOCFMMDocDetails) fails with an exception that has no inner exception, the error handler itself crashes. The logged message is lost, and callers get a null-reference error instead of the real failure. The real error should always be logged and rethrown.

Each of the three catch blocks builds its log line from e.InnerException.ToString(). When the caught exception has no inner exception, that property is null and the call throws a NullReferenceException inside the catch. So LogErrorMessage is never reached, and the throw new Exception(e.Message) after it never runs. What leaves the method is a confusing null-reference error with none of the original message. The finally block still runs either way.

The smallest fix is to fall back to the exception itself when there is no inner one, using e.InnerException ?? e. This keeps today's behaviour when an inner exception exists and still logs something useful when it does not. I could log e.ToString() every time, since that already includes the inner exception's text. But that changes what appears in the logs for the cases that work today, so I'll keep the narrower change. The comment in the first method needs updating to match. The rethrow stays as it is, still dropping the original stack.

A test should force each method to throw an exception with no inner exception. It should then check that the log receives that exception's text and that the rethrown exception carries the original message.